The Material-styled control whose template has a root grid named GridRoot gives no visual feedback. Hovering, pressing, focusing with the keyboard, or disabling it leaves it looking exactly the same. The hover and focus overlays are already in the template, but nothing ever changes their opacity. The control should follow the usual Material behaviour. The hover overlay should fade in on pointer-over. Overlays should clear on press. A focus overlay should show for keyboard focus. A disabled control should appear dimmed. The change must apply everywhere this template is instantiated, so every platform behaves the same.

Today the template builds GridRoot, registers it under "GridRoot" in the owner's name scope, sets its base URI and calls CreationComplete. Nothing else is attached to it. The HoverOverlay and FocusedOverlay elements exist and are reachable through `_HoverOverlaySubject` and `_FocusedOverlaySubject`, but no visual state references them. When the control calls into the VisualStateManager with names like "PointerOver" or "Focused", nothing matches, and the overlays keep their base opacity. That is the whole cause. The behaviour is missing, not broken.

I want to attach two state groups to GridRoot. CommonStates holds Normal, PointerOver, Pressed and Disabled. FocusStates holds Focused, Unfocused and PointerFocused. These are the conventional names the control's state transitions already target, so declaring them on the template root is enough. No pointer or focus handling needs to be added to the control.

The other option the code suggests is flipping overlay opacity directly from event handlers. I'm rejecting it because it would duplicate logic the state machinery already provides, and it would fight with animated values.

Each state and group gets its name set, is registered in the same name scope as GridRoot, and is stored in a matching field such as CommonStates, PointerOver or Focused. Lookups by name then work like they do for the other template parts.

The state contents are lazy, so storyboards and setters are only built when a state is first entered. PointerOver animates HoverOverlay.Opacity to 1 with a CubicEase EaseIn. Pressed animates both HoverOverlay and FocusedOverlay to 0. Each of these animations gets the owner's name scope, both a target name and a direct target, and its Duration from the "MaterialAnimationDuration" resource, resolved as a static rather than theme resource. Normal is left empty, so leaving PointerOver or Pressed just stops the storyboard and the overlays fall back to their base values. Disabled uses plain setters rather than animations, because the change should be immediate. Those setters put both overlays at 0 and GridRoot.Opacity at 0.38.

The focus group also uses setters: FocusedOverlay goes to 1 on Focused and 0 on Unfocused. PointerFocused is deliberately empty, so pointer-initiated focus does not light up the focus ring.

There are a few edge cases. Disabled and Focused live in different groups but both write FocusedOverlay.Opacity. If a focused control becomes disabled, which value wins depends on the order the states are applied, and that still needs a look. Pressed also zeroes FocusedOverlay through an animation while a Focused setter holds it at 1. I expect the running animation to take precedence while pressed, but I should confirm that. If "MaterialAnimationDuration" fails to resolve in some dictionary context, the animations would run with a default duration, so the parse context passed to ApplyResource has to be the right one.

The same template is instantiated in several places, through `owner.__nameScope`, `__that.__nameScope` or `this.__nameScope`, and every one needs the identical groups. Otherwise states would work on some targets and silently do nothing on others. The class also needs members for the state and group fields and for `_component_3`, `_component_5` and `_component_6`, which hold the animations. That numbering must not collide with existing component slots such as `_component_4`.

A test should pin down several things. Going to PointerOver drives HoverOverlay opacity to 1. Pressed returns both overlays to 0. Disabled leaves GridRoot at 0.38 and both overlays at 0. Focused and Unfocused toggle FocusedOverlay between 1 and 0, while PointerFocused leaves it alone. Each state name resolves through the name scope. The animation durations equal the MaterialAnimationDuration resource.